Private fields and properties across the DI and option-builder code use inconsistent naming. Some private fields lack the underscore prefix, and a public property is named like a private field. Bring them in line with the usual C# conventions so the code reads consistently and analyzers stop flagging it.

In DependencyVerifier the private dictionary `verified` has no underscore prefix, while its sibling field `_services` does. The code keys that dictionary by `resolver.GetHashCode()` to skip providers that are already checked. I only want to rename it to `_verified`, updating the read in the early-return check and the write after the loop. The behaviour stays the same, including the hash-code keying that treats colliding providers as verified. Fixing that would be a separate behavioural change, so I leave it alone in a naming cleanup. The class is marked Obsolete, but consistency still helps while it lives.

In the option-builder code, `StartupValidatorOptions._validators` is a public property that looks like a field. I'll rename it to `Validators`, and the constructor parameter `validators` becomes `options` because it holds the options, not validators. Every place that touches `_validators` has to change too, probably including the registration code. Since the property is public on an internal class, a build confirms nothing is missed. Existing tests should pass unchanged.